ScreenPosition breaks when compared against null. Calling Equals(null), or using == / != with a null on either side, throws a NullReferenceException instead of returning a result. Its string parser also rejects input that has spaces around keys or values, such as "HorSupported = True". Null comparisons should behave the normal way, and the parser should tolerate surrounding whitespace.

Right now Equals calls obj_.GetType() without checking for null, so Equals(null) throws. The == operator calls sp1_.Equals(sp2_) directly, so any expression with a null left operand throws. That includes the common "x == null" pattern, because the overload is chosen before any reference check. The != operator has the same fault. I'll add a null guard in Equals. In ==, I'll use object.ReferenceEquals for the null test, because writing sp1_ == null inside the operator would call the operator again and recurse. Two nulls compare equal, and one null compares unequal. I'll then write != as the negation of ==, so both operators share one definition of equality.

For parsing, the string is split on '=' and the key is matched by a switch on the exact text. Any padding from the serialized form makes a key miss or turns a "True" value into false. I'll trim the key before the switch and trim the value in the HorSupported and VerSupported comparisons. Matching against bool.TrueString stays exact and case-sensitive. The HorCurrent branch and the cases after it probably need the same trimming for their numeric values; I still need to check how they parse. Tests should cover Equals(null), null == null, null == instance, instance != null, and parsing of " HorSupported = True ".